When single-image captures arrive in quick succession, one can get stuck in the pending queue and never be processed. The capture is queued, but the background worker is still busy finishing its previous run, so no new run starts. The entry then waits until some later capture happens to start the worker. Every queued capture should be processed promptly, and the worker should never be started twice at once.

Today SingleCapture adds the path and model to singleProcessPathList and singleProcessObjectList under the list lock. It then leaves the lock and, only if SingleImageProcessThread.IsBusy is false, sets IsImageProcess and calls RunWorkerAsync. The DoWork loop presumably rechecks the queue count on each pass and exits when it looks empty. IsBusy stays true until the worker finishes, so there is a window where the loop has already decided to stop but IsBusy still reads true. A capture queued in that window is skipped by both the loop and the start check, and it sits in the queue. Because the start check is also outside the lock, two callers could both see the worker idle, and the second RunWorkerAsync would throw.

My fix has two parts. In SingleCapture, I move the IsBusy check and the start inside the same lock that guards the add. I also attach a RunWorkerCompleted handler that takes that lock, and if entries remain and the worker is not busy, it starts the worker again. IsBusy should already be false when RunWorkerCompleted runs, but I keep the check so the two start points stay the same. Recoding the loop's exit would be harder to get right. The book and folder workers have the same pattern, so they get the same treatment; the folder handler also skips the restart while SoftClosing is set. A test should queue a capture just as a run ends and check that it gets processed, and that concurrent captures never throw InvalidOperationException.